On the add-password page, the "auto-generate passwords" preference only works for people who have also chosen to see passwords in clear text. If a user keeps passwords masked, the page opens with empty password and confirm boxes even though auto-generation is switched on. The copy-to-clipboard value and the initial strength indicator are also missing. The preference should be honoured no matter how passwords are displayed. A masked user should get the same pre-filled, confirmed, copyable password with its strength shown, just hidden behind the mask.

On first load, the page checks whether the user wants passwords visible. When they do, it switches the password boxes, including GenericField10Password, to TextBoxMode.SingleLine and sets the visibility button image to zoomout.png. The auto-generation block sits inside that same visibility branch. A comment there states it on purpose: a hidden-password session never receives a pre-filled password. So when Session["AutoGeneratePasswords"] is "True" and passwords are masked, nothing is generated at all.

The block already handles both display modes. It has a SingleLine path that sets Password.Text and ConfirmPassword.Text. It also has an else path that writes the generated value into the "value" attribute of both boxes, because a TextBox in Password mode does not render its Text. Because the block only ever runs inside the visibility branch, that else path is probably never reached today, assuming Password is one of the boxes switched to SingleLine there. The masked-mode handling exists. It is just stuck behind the wrong condition.

My fix is to close the visibility branch before the auto-generation check, so generation becomes a sibling step that runs whichever way the boxes are displayed. I considered copying the generation call into the masked case. I rejected that because it would duplicate the long RandomPassword.Generate argument list, and the existing TextMode test already picks the right way to fill the boxes. Keeping one block and letting Password.TextMode decide is the smaller and clearer change. I will also rewrite the comment, since the current one describes the exact behaviour I am removing.

The block has to run after the visibility branch, because it reads Password.TextMode to choose between setting Text and adding the value attribute. Its position right after the closing brace preserves that order. In both paths CopyClipboard.Attributes["PasswordValue"] is set, so copy-to-clipboard will work for masked users too. ShowInitialPasswordStrength runs after either path.

There are edge cases. The generator options come from the controls on first load, so they carry their markup defaults. MinLength, MaxLength, PG_NumberOfWords and PG_MaximumWordLength go through Conversions.ToInteger and throw if they do not parse. Masked users now take on that dependency too, so the markup defaults need to stay numeric. All of this stays inside the not-postback branch, and the postback path that re-establishes the client DOM is untouched. On postback, the masked boxes probably rely on that path to put the value back, and whether it covers the value attribute for Password and ConfirmPassword still needs a look.

A test should load the page with AutoGeneratePasswords set to "True" and passwords hidden. It should check that Password and ConfirmPassword render the same generated value through their value attribute, that CopyClipboard carries it as PasswordValue, and that the strength indicator is set. A second case with visible passwords should confirm the Text-based filling still works. A third case with auto-generation off should confirm nothing is pre-filled in either mode.